The X-bar chart code decides which rows to include using a different pair of routines from the ones the ChartParameters subgroup and case loops now use. The wanted outcome is one shared definition, so the rows a chart calculates and plots always match the rows that were requested.

Right now ComputeXbarChart calls SortRowsAndColumns twice, once with _parms.CalcRows and once with _parms.ChartRows, each time together with _parms.RowStop. Then it takes First and Last from CalcRows. Inside the row loop it calls CheckCols(_lastVisibleRow) to set _showGrid. The ChartParameters loops are being moved from IsRowSelected to IsRowIncluded. If the X-bar path keeps its own local helpers, the two code paths can drift apart on which rows count as requested. I am pointing the range setup at ControlChartRules.SetRowRange and the per-row check at IsRowIncluded so both paths share one rule set.

I need to confirm that SetRowRange leaves CalcRows and ChartRows in the same order and shape that SortRowsAndColumns did. First and Last are read straight from CalcRows, and the loop has to cover both the calculation rows and the charted rows. I also need to check that IsRowIncluded gives the same answer as CheckCols for rows at the range edges. The local SortRowsAndColumns and CheckCols may become dead code, so I should look at whether anything else still uses them. A test should build a request with unsorted, overlapping calc and chart row sets. It should then assert that the rows that get plotted match the rows the ChartParameters loops treat as enabled.